The XML writer has two failure modes. If a writer is never disposed, its finalizer tries to close any open tags and the file while running on the GC thread. The underlying file may already be finalized there, so the finalizer can throw. Separately, when the file fails to open, calling the element-writing methods or the attribute-tag method dereferences a missing writer and crashes. A writer whose file did not open should quietly do nothing. Finalization should never write to the file; only an explicit Dispose finishes it.

Today the finalizer simply calls Dispose. Dispose checks `_write != null && !_isClose`, then walks the open tags with UnSetTag and closes the XmlTextWriter. On the GC thread the writer's file may already have been finalized and closed, so writing end tags can fail there. An exception on the finalizer thread is far worse than a truncated file. Guarding each write inside Dispose with a try/catch would hide the symptom but still touch an object in an unknown state. The cleaner option is to decide that finalization writes nothing. I will have the finalizer null `_write` before calling Dispose. Dispose already treats a null `_write` as "nothing to finish, only suppress finalization", the same path a writer that failed to open takes. I will update its comment to say that it covers both cases.

The second problem is the failed-open case. `_write` stays null, but SetElement and SetElementWithAttribute call `_write.WriteStartElement` unconditionally. SetTagWithAttribute only bails on `_isClose`. Each of them needs an early return when `_write` is null. I will extend the SetTagWithAttribute condition and its comment to match. Other writing methods, such as SetTag and UnSetTag, probably need the same check; I still need to look at them.

For tests: constructing a writer on an unopenable path and calling every Set method should not throw. A writer that is dropped without Dispose, then collected and finalized, should not raise on the finalizer thread. A disposed writer should still produce a file with all open tags closed. The reader side is probably getting a matching try/finally so files close on malformed input.